The documents history has no way for modules to declare which kinds of operations its entries may name, or how the operator of an entry is shown. Modules need to register an operation type, or a way of presenting the login, each with a numeric key and a description, and to clear them all again when they unload. This lets modules describe history entries consistently.

The static history class ends with a method that builds and returns a result. Nothing in it keeps a list of operation types or login presentation types. The other registries being added alongside, for document providers and controls, follow one pattern: a static dictionary guarded by a lock, register and unregister methods that return a CResult named after the method, and a result-returning style. I'll follow that pattern here. There will be two static dictionaries keyed by int with a string description. The register methods overwrite an existing key, so registering again replaces the description instead of failing. The unregister methods clear the whole dictionary, which fits a module's deinitialize step.

Each dictionary is its own lock object. No single shared sync field seems needed, since the two registries are independent. Registration never fails, so the results carry no errors. Callers in module initialization still need to call these, and any code that resolves a key to its description will probably come later. A test should check that a key registered twice keeps the second description, and that after clearing, the earlier keys are gone.